If a key is already held when the input check first sees it, the held-key path throws, because the key has no stored hold time or repeat time yet. A key that shows up already held should just start its repeat timing fresh, with no exception.

The method returns true on Input.GetKeyDown after setting _keyHoldTime[key] to 0 and _nextRepeatTime[key] to RepeatDelay. The Input.GetKey branch reads from both dictionaries. The existing comment admits this branch throws for a key that has never been pressed. It also notes that hold time only builds on frames where this method runs for the key, so the key-down frame can be missed. That happens when an earlier branch in CheckInput handles that frame, or when the key is already down as the component starts. Then the first GetKey frame indexes dictionaries that have no entry for the key.

I won't rely on the key-down branch always running first, because the code itself shows it can be skipped. Instead, the held branch creates the entries itself when either one is missing, using the same starting values as key-down: 0 for hold time and RepeatDelay for the next repeat. I'm checking both dictionaries, not just one, in case they ever get out of step. The key-down comment needs rewording, since the reset there is no longer what prevents the throw. A test should hold a key whose down-frame was never seen and check two things: nothing throws, and the first repeat comes only after RepeatDelay.